When a target file already exists, the save-with-counter loop works out the file name and the counter's insert position again on every pass, even though both depend only on the original path. I want this computed once, with identical naming behaviour.

Right now, each pass of the while (fi.Exists) loop calls Path.GetFileName(fullFilePath) and recomputes pos from the first dot in that name. pos is either the full path length when the name has no dot, or the offset of that dot within the full path. Neither value changes between passes, because newFileName is always built from fullFilePath and not from the previous candidate. Only cnt moves. So I move name and pos, and their explaining comment, above the loop. I leave the substring assembly and the FileInfo refresh inside it.

Behaviour must not change. "a.pdf" still becomes "a0.pdf", then "a1.pdf", and so on. A dot in a directory name is still ignored, because pos is found inside the file name only. A name with no dot still gets the counter appended at the end. A test should pin this down. With "a.pdf" and "a0.pdf" already present, the next file should be "a1.pdf". It should also cover a name with no extension, and a directory that contains a dot.